The date text box control now lives under the WK.Windows.Forms namespace and no longer under ELDETEC.Windows.Forms. The Folha report forms still declare and construct it under the old namespace, so they are out of step with the control library. Every form should use the new namespace, so the project builds against the current library and the designers keep working.

This report form, in Folha.Relatorios, declares its generation date field, dataGeracaoTextBox, as ELDETEC.Windows.Forms.DataTextBox. It also creates the control under that fully qualified name in InitializeComponent. Because designer code writes out fully qualified type names, a using alias or a simple namespace import would not fix these references. The straightforward fix is to change both the field declaration and the constructor call to WK.Windows.Forms.DataTextBox. The other project-specific controls here, such as TipoLeiauteNISComboBox and TipoRemessaNISComboBox, stay in ELDETEC.Radar.Folha.Windows, so I leave them as they are.

The same move has to happen across the other forms that use DataTextBox. Where they set the Tipo property, the enum moves as well, to WK.Windows.Forms.TipoDataTextBox.MesAno. WKToolTipLabel also moves to the WK namespace. For this form I still need to check the rest of InitializeComponent for any Tipo assignment or other ELDETEC.Windows.Forms reference. The real check is that the solution compiles with nothing left pointing at the old namespace, and that the designer opens this form without errors.